The SICK scanner control code does not build. Other parts of the project refer to members of the LMS2xx scan-unit and monitoring-mode union types, and of the telegram condition type, that nothing currently declares. I want the project to compile again without restructuring these large union definitions, so the LMS2xx operating-mode switching and the SOPAS code can be built and exercised.

This file defines `LMS2xxScanUnits` and `LMS2xxMonitoringMode` as sealed union-style classes. Each has an internal `_tag`, static case instances and a nested `Tags` class, all in one declaration. Code elsewhere, for example the LMS2xx mode switch that compares `item.Tag` against `LMS2xxMonitoringMode.Tags`, needs members these declarations probably do not provide today. A single class declaration cannot be extended from another file, so the build fails.

I could write the missing members directly into these long blocks. I prefer to mark both classes `partial` and do the same for `SKIPCondition` in its own file. The missing pieces can then live in a separate build-support file, which matches how `SICKScannerTelegramData` is being completed as a static partial class. The attributes, `sealed` modifier and interface list stay the same here. The C# rule I have to respect is that every part of a partial type sits in the same namespace and assembly, and no part contradicts another's accessibility or its sealed modifier. Whether other parts redeclare attributes or interfaces still needs a look. The main check is that the solution compiles. Beyond that, a test should confirm that the LMS2xx mode switch resolves the monitoring-mode tags it uses, and that it raises an exception when the reply status byte is non-zero.